Several places in the codebase wrap values in casts that do nothing: values cast to the type they already have, or boxed to object just before being passed as query parameters. This noise makes the code harder to read and hides the casts that do matter. Redundant casts should go away across the affected files without changing which values are sent to the database or how queries behave.

In the rights-checking code, each value passed to dbParams.Add is explicitly boxed with (object): right, agendaId and stateId for the action query, and agendaId, parPolId and stateId for the query run through DbFactory.Instance.ExecuteScalar. The same pattern appears elsewhere, for example the settings save passes Key, Param and Value1 to Value4 as (object), and other files cast a string item to string or a DateTime d to DateTime. If Add takes an object value, these casts add nothing; the compiler boxes implicitly. So the plan is simply to drop them.

The one real risk is overload resolution. I still need to check that DbParameterCollection.Add has no typed overloads, say for int, string or a nullable type. Without the cast, one of those could win and silently change the parameter type or null handling. stateId is compared with null and -1, so it is probably a nullable int, and I want its value to reach the database as before. I am leaving the LinkId line alone, because there the (object) cast is needed to unify the ternary with DBNull.Value. Nothing else should need to change. A test worth having runs both permission queries with and without a stateId and confirms the same parameter values and results come back.